Several test classes each carry their own copy of the same reflection workarounds. One presses a ToolStrip button, because in Mono PerformClick does not reach ItemClicked. The other presses the print button of a print preview dialog's ToolBar. The graphics, text and drift tests all repeat this code. The workarounds should live in one shared place that every test can use, so that the duplicated code goes away.

In tstGraficos there is a private Shared subPulsaBarra. It calls the non-public OnItemClicked of ToolStrip through reflection on the item's Owner. The print-preview test in the same class also finds the first ToolBar in the PrintPreviewDialog and invokes ToolBar's non-public OnButtonClick with its first button. tstTexto has the same ToolBar block word for word. tstDeriva has its own inline OnItemClicked call, passing frmDeriva.tsBarraHerramientas explicitly. That is four copies of two fragile reflection tricks, and a change in Mono behaviour would have to be fixed in each one.

I am moving both tricks into the shared test helper module, modAyudaPruebas, as public subs. One is subPulsaBarra, taking a ToolStripItem and using its Owner. The other is subPulsaImprimirVistaPreliminar, taking the PrintPreviewDialog. Because the module's members are visible without qualification, tstGraficos can drop its private copy and keep calling subPulsaBarra unchanged. The ToolBar blocks inside the lambda bodies in tstGraficos and tstTexto shrink to a single call. In tstDeriva, using the item's Owner in place of the explicit toolbar should be equivalent, as long as cmdtsbRun really belongs to tsBarraHerramientas. That is probably true, but worth a check. Behaviour must not change, so the existing tests are the proof: the print-preview, text printing and Deriva run assertions should still pass.